The code that clears every companion from the battle, including the ninja's clone, is written out twice: once in the reincarnation reset and once in the routine that restores and reapplies saved data. The two copies can drift apart, so that one path leaves a clone behind. I want both paths to clear companions the same way from one place.

Right now dataFukugen saves save_data and then walks all 30 companion kinds and their 5 slots. For each live nakama[i, n] it destroys the Ninja's bunsin when i is 5, destroys the object, nulls the slot, and then calls addNakama for any kind whose nakama_lv is at least 1. The reincarnation path runs the same nested loop inside its own loop that zeroes nakama_lv. I plan to pull the teardown into a private delNakamaAll method and call it from both places.

In dataFukugen, every kind has to be torn down before any is re-added. In the reincarnation path, the deletion moves after the zeroing loop, which makes no difference because the zeroing never touches nakama. Re-adding stays inline in dataFukugen, since only the restore path needs it. A test should check that after either a restore or a reincarnation no nakama slot holds a destroyed object and no ninja clone is left.